The refund tests build their refund request by hand, and each one repeats the same five lines: copy the paid order's out_trade_no, set OrgTradeTime and pay_way "WX", and set a refund amount. The only things that differ between tests are the interface type and the amount. This copying makes the tests harder to read, and a new refund test has to copy it all again. I want each test to say just which order it refunds, through which interface, and for how much.

Today RefundRunsInTheDialogOfPart002 and RefundWithoutDialogThenItsQuery each call PayInfo with an interface type and the order total. The first uses 1 and "40.00", the second 11 and "50.00". Each then fills out_trade_no from the paid order, sets OrgTradeTime to "2026-01-01 10:00:00", sets pay_way to "WX", and sets refund_amount ("15.00" and "20.00"). The order total passed to PayInfo always matches the Paid amount, so it can come from paid.total_amount. I plan a small static helper next to PayInfo and Paid that takes the paid order, the interface type and the refund amount and returns the filled-in info. I considered a general builder with optional fields, but that is more than two call sites need. The fixed time and "WX" stay fixed, as they are now.

The first test has no other use for the refund object, so it can pass the helper's result straight to Main. The second keeps a local because it reuses the refund for its later query. The assertions stay as they are: tradeflag 1, and out_trade_no matching the paid order. I need to check that Paid sets total_amount on the returned info. If it does not, the helper would send a different total than the literals do now. The change in the pay-ini writer in production code is separate and probably needs no test change here, though the existing pay tests should still pass against it.